The download-and-select-label dialog's class is misspelled "FrmDownLoadAndSelectLaebl". The typo spreads into every reference, including the chooser dialog, the tests, the form's Name and Text, and its Load handler. The name should read "Label" everywhere, so searching and reading the code works and the misspelling stops propagating.

FrmChooseLabels holds its owner as a FrmDownLoadAndSelectLaebl and takes one in its constructor. The header comment also names that class, because the chooser reads the owner's cloudLabels. The misspelling is rooted in the partial class declaration. From there it reaches the designer's Name and Text strings, the FrmDownLoadAndSelectLaebl_Load handler and its wiring, and the tests that construct the form by full name. A search for "Label" never finds any of these.

I am renaming the type itself rather than adding an alias, because a partial Form cannot be aliased cleanly. Every reference has to move at once: both partial halves, the Load handler name and its += wiring, the designer strings, the chooser's field and constructor parameter and comment, and the test usages. Any code reference left behind fails to compile, but strings such as the designer's Name and Text or resource lookups, and comments such as the chooser's header, still need a search. The form's visible Text changes along with its Name, which is probably harmless. The existing tests that build and show the form should still pass under the new name, and that is enough to confirm the rename.